When the user ticks "yes" for applying the lighting-efficiency limitation in the HE form, the panels do not update. The lighting rooms' page, where VEEI is entered per room, does not become reachable through Siguiente. Choosing yes should immediately bring that section into the wizard.

The form already reacts to other radio buttons through small CheckedChanged handlers. For example, quavirix_comprobacion_simplificada_si calls coloca_paneles() so the panel layout is rebuilt. The "yes" option for applying the lighting-efficiency limitation has no such handler. Checking it changes its state, but coloca_paneles() is not run again. So whatever panel set was computed before stays in place, and pnl_HE_Seccion3_2 probably never joins the sequence that link_siguiente walks through.

The fix follows the existing pattern: a handler on quavirix_aplicacion_limitacion_eficiencia_iluminacion_si.CheckedChanged that just calls coloca_paneles(). I'm not putting panel logic inside the handler, because coloca_paneles is where visibility is decided. CheckedChanged also fires when the option is unchecked, so choosing "no" rebuilds the panels too. I still need to confirm that coloca_paneles reads this radio button's state. The test should tick yes and then click Siguiente repeatedly, checking that pnl_HE_Seccion3_2 becomes visible. Only after that should it enter room data and check lb_VEEI.